The `CreateFile` method in our file service is hard to read because of the names it uses. The flags parameter is called `confg`, which looks like a typo and says nothing about what it holds: it selects which parts of the source configuration get copied into the new file. The local holding the new `.telsalor` path is called `TelsaLorFile`, which is PascalCase like a type or property rather than camelCase like a local. I want clearer, conventional names in this method. Callers and behaviour must not change.

`CreateFile` builds a `.telsalor` path next to the given dxg file and deletes any existing file there. If the delete fails, it throws `DeleteTelsaLorFileException` with that path. It then resets the connection, loads the dxg file, adds the new path to recents and reloads settings. After that it checks the `ConfigurationCopyEnum` flags. When they are not `None`, it opens a temp context on the source and copies article families, config families, non-manual variables and configuration, one block per flag.

The problem is naming only. `confg` looks like a misspelling of "config". It also hides the fact that the value is a set of flags saying which parts to copy. `TelsaLorFile` is a local but is cased like a member or type, so it reads oddly next to the `_workingFile` field and the `dxgFile` parameter. I'll rename the parameter to `copyParts`, since every use after the `None` check is a check like "copy this part if its bit is set". I'll rename the local to `telsalorFile`, lower camel case, matching the existing `telsalorSource` parameter.

I could leave the parameter name as it is and only add a doc comment. But a name that already explains itself is better, and each flag test then reads naturally, for example `(copyParts & ConfigurationCopyEnum.Variables)`. I am not touching the enum, the exception type, or anything else in the logic, and the flag checks keep exactly the same comparisons.

Renaming a positional parameter does not affect callers that pass arguments by position. A caller that uses a named argument, `confg:`, would stop compiling, so I still need to search the solution for that usage before I finish. Every use of the local inside the method has to be renamed together: the exists check, the delete, the exception argument, the `ResetConnectionAsync` call and `AddToRecents`. Any use I miss will fail to compile rather than misbehave silently. I can't tell whether the configuration block further down the method uses the old parameter name in parts I haven't reviewed, so I'll let the compiler confirm that.

Behaviour stays the same, so I don't need new tests. The existing coverage should still check three things: `None` skips copying, each individual flag copies only its own part, and a locked existing file still raises `DeleteTelsaLorFileException` with the right path.